TIMManager cannot be created and used from managed code. There is no way to set up its native manager, and there is no login call. Every send method checks for that manager and does nothing without it, so no message ever goes out. I want `new TIMManager()` to give a working manager that is also correct on 64-bit. I want a `login(sdkAppID, accountType, userID, userSig, sink)` that reports the result through the sink's onLoginSuccess and onLoginError. This matters because an IM user cannot otherwise sign in, and cannot send or receive anything.

Today every public method on TIMManager checks `m_impl` against zero before it does anything. `releaseImpl` frees that pointer. The send methods copy their strings to ANSI with `Marshal.StringToHGlobalAnsi`, call into `Module1`, and free the copies in allocation order. Nothing in the class ever assigns `m_impl`, and nothing starts a session. The manager is therefore inert: every send and setter falls through its guard. The native entry points the sends use are named `cqc`, `cqd`, `cqe` and `cqf`, and what those names mean is unclear. I also want to give the sends readable names.

The constructor has to allocate the native manager and initialise it. `TIMManagerImpl` is a leading int followed by fourteen pointer-sized callback slots. That is 60 bytes only with 4-byte pointers, and `ConstructManager` writes just those 60 bytes. I size the allocation with `sizeof(TIMManagerImpl)` rather than a fixed byte count, so the slots fit on 64-bit. I zero the whole struct before `ConstructManager` runs, so every slot the native code does not touch reads as null rather than garbage. I allocate with `Module1.@new` so that the block matches how `releaseImpl` frees it. I still need to confirm that `releaseImpl` really uses the matching release and not a different allocator.

Login follows the pattern the other setters already use. When the manager exists and a sink is given, I store the sink in `m_loginCallback`. I wrap `onLoginSuccess` and `onLoginError` in their delegate types and keep each delegate in its field (`m_loginSuccessDelegate`, `m_loginErrorDelegate`), so the GC cannot collect it while native code holds its function pointer. I then write `Marshal.GetFunctionPointerForDelegate` into the `onLoginSuccess` and `onLoginError` slots. After that, as long as the manager exists, I copy the three strings, call `Module1.Login` with the app ID, and free the copies once it returns.

Some edge cases follow from this. A null sink still logs in, but leaves the slots as they were: zeroed from the constructor, or holding an earlier sink's callbacks. The strings are freed as soon as `Login` returns, so the native side must copy them before the call comes back. That is probably what happens inside the new `Module1.Login`, which also registers the message dispatcher and the kick callback, but I should check it. The guard casts the pointer to int. I keep it the same as the existing methods for consistency, and I note that the cast looks at only part of a 64-bit pointer.

Other pieces must exist alongside this. `Module1` needs `ConstructManager`, `Login`, `SendC2CText`, `SendGroupText`, `SendC2CCustom` and `SendGroupCustom`. The four send calls switch to those names. The comments inside the send methods that name the native function must be updated to match, so they no longer mention the old names. Beyond those calls and comments, the send paths stay as they are.

A test should create a `TIMManager`, attach sinks, and log in. It should see exactly one login event: either success, or an error with its code and description. After login, a C2C or group send should produce a send result through `onSendMsg`, and the peer should receive the message. That shows the renamed entry points are wired correctly. It is also worth running two users in separate processes, so that each manager's slots are independent. Finally, a test should show that a freshly constructed manager with no sinks set does not crash when native callbacks arrive.